The daily production test has to switch the logged-in user to the clerk before it opens the form. That hides whether the supervisor stored on the saved entry really comes from the current user's staff record. The test should run as the normal login and check that the saved purchase records name that user's supervisor.

OpenDailyProduction calls LoginShown and then sets UserCode to 2. The comment says this is the clerk whose staff record names the supervisor. Only then does it open FrmDailyProduction through the main menu. So the test never runs the default login path, and after saving it checks only the InventoryTrans piece sums, "Success" among the dialogs, and nothing about the salesman or supervisor field. If the form resolved the supervisor wrongly, or the fixture's staff data for the default user were incomplete, the test would not notice.

I'll drop the UserCode override so the form runs as whoever LoginShown leaves logged in, which I expect is ADMIN. After CmdSave I'll assert that DPurchase has at least one row with SalesMan=505, the supervisor on ADMIN's staff record. The fixture probably needs ADMIN's staff record to name supervisor 505, and that still needs a look. The existing InventoryTrans sums for SubCode 29 and 27 should stay as they are.